Bots make poor choices when they dodge a threat. They boost straight ahead even when the edge of the grass lies close in front, because the clearance check looks at a sector off to one side instead of the heading. When they sidestep, they pick left or right from world coordinates rather than from their own orientation, so a kar facing some other way often steers toward the threat. Separately, a bot driving to a target can fail with an index error when its target id turns negative partway through. Bots should boost only when the way ahead is clear, sidestep away from the threat as the kar sees it, and stop chasing cleanly when the target goes away.

The dodge routine in CamScript first tries to boost forward. It requires BotArea for the heading sector `dir` to be above 160, but it reads BotNearestGrass at `(dir + 14) % 16`, which is the sector 45 degrees to one side. The result is a mismatch: the open-ground test looks ahead while the grass test looks off to the side. A kar with open ground in front but grass 30 m ahead can pass, as long as the side sector has more than 50 of grass distance. The forward boost should test both conditions on the same sector, `dir`, which is the direction the boost actually goes. The +2 and +14 offsets still belong to the sidestep checks.

The sidestep fallback computes `relPos`, the vector away from the threat, and already derives `transformDir` with InverseTransformDirection. Everything after that ignores `transformDir`. The side choice, the flip when the chosen side is cramped, and the final TURNLEFT/TURNRIGHT input all use `relPos.x`, which is world-space x. The cramped-side checks read sectors `(dir + 14) % 16` and `(dir + 2) % 16`, which are relative to the kar's heading. So the decision mixes a world-frame sign with heading-relative sectors, and that only agrees when the kar faces one particular way.

My fix is to drive all three uses (the initial test, both negations, and the final branch) from `transformDir.x`. The local vector is already computed, so there is no need to rotate sector indices into world space. The flip semantics stay as they are: a cramped side negates x, and the opposite side is not rechecked. The companion copy of this logic elsewhere has to change the same way. It does the same thing with `awayVec` and `localAwayVec`, and its comments need updating to say the kar's own frame.

In the approach coroutine, `tempVec` is assigned from `kars[BotStates[adjustedId].targetId]` before the while loop, and again after each WaitForFixedUpdate. The loop condition already checks `targetId >= 0`, but the index runs first. Targets can be set to negative ids, such as -6 for heading back toward a goal, so that index can go out of range either on entry or right after a yield. I'll guard both assignments with `targetId >= 0`. When the id is negative, `tempVec` keeps its previous value, and the loop condition then ends the loop, falling through to the same input reset as before. One thing I still want to look at is the `transformDir` sign taken from `targetVec` before the loop. It doesn't index `kars` by target, so it should be fine.

A test should place a kar facing +x with open area in every sector and grass at 30 ahead only. With a threat directly behind, it should assert that BOOSTCHARGE stays 0 and the bot turns right into the open side. It should then move the threat ahead and to the kar's left, at a world x greater than the kar's, widen the grass ahead, and assert TURNLEFT is 1 and TURNRIGHT is 0. That pins the frame choice, since the world-x rule would turn right. A scenario where a bot switches to a negative target mid-approach should also run with no engine errors.